The weapon controller has accumulated noise that makes it harder to read than it needs to be. An item search adds a zero vector to a position. Boolean checks compare against `true` or against a local that is always true. Ammo clamping goes through a float-and-cast round trip. Grenade spawning casts a result that is already the right type. I want these spots tidied so the code says what it means. Pickup clamping, item search, aiming/firing and grenade throwing must behave exactly as they do today, because this class drives live gameplay.

The item search in the controller calls `Physics.OverlapSphere` at `transform.position + new Vector3(0, 0, 0)` with a 0.6 radius on the items layer mask. Later it checks `sameHit == true` before returning early. `AimWeapon` declares a local `isTrigger = true` only to test `trigger == isTrigger`. The ammo pickup paths and the ammo pack do `(int)Mathf.Clamp(...)` on `bullets`, `mm42` and `shells` against the `maximumBullets` caps. `ThrowGrenade` writes `Instantiate(...) as GameObject`. None of this is wrong in effect. Each piece adds a step a reader has to check and then dismiss.

Each edit is meant to be an exact equivalence. Adding a zero vector leaves the position unchanged, so passing `transform.position` directly is the same call. For a bool, `sameHit == true` is `sameHit`. `trigger == isTrigger` with `isTrigger` always true is just `trigger`, so `!state.triggerIsOn && trigger` keeps the firing condition. I drop the local rather than promote it to a field, because nothing else needs it. An empty line goes with it, and the explanatory comment stays.

The clamp and the cast need more care. `Mathf.Clamp` has an int overload, so if `bullets`, `mm42`, `shells` and the `autoBullets`, `pistolBullets` and `shotgunBullets` fields on `maximumBullets` are all ints, overload resolution picks it and returns int with no cast. The existing `(int)` cast suggests at least the counters are ints, but I still need to confirm the cap fields are not floats. If any cap were a float, the float overload would be chosen and assigning the result to an int would stop compiling. For `Instantiate`, the generic overload returns the same type as its argument. That matches `GameObject thrownGrenade` only if `grenade` is declared as a `GameObject`, which I also need to confirm. If it is typed as `Object`, the `as` has to stay.

On edge cases, the int clamp is if anything slightly more faithful than the old path. The old version converted to float, clamped and truncated back, and that could only lose precision for values far beyond any ammo count. The order stays add first, clamp second. The documented example therefore still holds: 90 bullets plus 50 picked up with a cap of 100 gives 100, and the log still reports the full `number` picked up. The lower bound of 0 stays. `arrows` and `subGrenades` in the ammo pack are not clamped now, and I leave them as they are.

Nothing outside this class should need to change. Every edit keeps its method signature, and the `virtual` methods keep their shape for any subclasses. I'll let the compiler confirm the overload and type assumptions above rather than assume them.

A test should pin the pickup arithmetic. Bullets at 90 plus 50 with a cap of 100 should end at 100, with the message still saying 50. Shells and `mm42` should clamp to their own caps. An ammo pack with `mult` 2 should add 100 bullets, 50 `mm42`, 32 shells, 20 arrows and 6 `subGrenades`, with only the first three clamped. `AimWeapon` should call `Fire` only when `trigger` is set and `state.triggerIsOn` is not. A thrown grenade should still be instantiated at `handTransform.position`, scheduled for destruction after 7 seconds, and decrement `grenades`.